In the scenario simple search, typing characters such as `*`, `%` or `[` into the search text breaks the search. It either matches things it should not or fails outright, because these characters are read as LIKE pattern syntax rather than literal text. Searches should treat whatever the user types as plain text. Separately, if calling card replacement from the scenario search fails, the progress display is left running. It should close before the error message appears.

The two filter expressions for the search columns are built by pasting `text4` straight between `LIKE '%` and `%'`. In a DataTable filter, `*` and `%` act as wildcards and `[` opens a bracket set, so they change the pattern. An unbalanced `[` probably makes the filter expression invalid. The text dialog, `TextSearchDlg`, already has `EscapeLikeValue` for this purpose, but it is private. Rather than write a second escaper here and risk the two drifting apart, I'll make that method internal and call it for both `text5` and `text7`. An empty `text4` still produces an empty condition, so that branch stays as it is.

In the card replacement call, the catch block only shows `CWIErrorMessage`. If the failure happens while `backgroundWorker1` is busy, the progress UI stays up behind the error dialog. Calling `EndProgress` when `IsBusy` is true fixes that. The check keeps me from ending progress that was never started. I still need to look at whether `EndProgress` can run safely while the worker is still busy.

The comment above the `.wsm` scan says summaries from earlier archives pile up in the shared temp folder. That no longer matches what I understand `CreateFolder` to do, which is to clear the folder before each extraction. I'll rewrite the comment to say each scan reads only the current archive's summaries, after confirming that `CreateFolder` really does this.

The test should search for something like "洞*窟[" and expect an empty result with no exception. That fixes in place both the escaping and the literal treatment of wildcard and bracket characters.